The event provider classes in the interop wrappers carry redundant casts. Each Init method stores the connection point returned by FindConnectionPoint into m_ConnectionPoint with a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint that changes nothing. This clutters already verbose code and makes readers wonder whether a conversion is happening. Similar providers across the interop wrappers should be tidied the same way, while keeping event subscription and removal working exactly as before.

In each of the three Init methods in this file, I get the container from m_wkConnectionPointContainer.Target and call FindConnectionPoint with the events GUID. The result comes back through the out parameter tmp_ConnectionPoint. The next line assigns it to m_ConnectionPoint wrapped in an explicit IConnectionPoint cast. FindConnectionPoint on the ComTypes container declares that out parameter as IConnectionPoint. An out argument has to match that type exactly, so the local is already IConnectionPoint and the cast is an identity conversion. It neither checks nor converts anything, so dropping it cannot change what gets stored.

I'm removing only the cast and leaving the rest of each Init alone. The container lookup, the thrown exception on a failing HRESULT, and creating m_aEventSinkHelpers together with the connection point all stay as they are. That keeps the pairing the comments rely on: both fields are null or both are set. I'm not restructuring the generated-looking guid byte arrays or the lock handling. The goal is readability, not a rewrite, and a narrow edit keeps review easy across the many similar providers.

The same redundant pattern appears in the sibling event providers, so they should change together. Related noise goes with it: the (int)0 loop initializers, the (object) casts on Advise, ArrayList.Add, Equals and ReleaseComObject, and the typed null assignment. That keeps the files consistent. A test should pin down behaviour that must not move. Adding a handler advises and stores a sink. Removing the last handler unadvises, releases the connection point and nulls both fields. A later add runs Init again and gets a fresh connection point.